The device classes that copy a bool array from the Inputs or Outputs property onto the individual OverrideValue fields cast each element to bool again, even though the array is already bool[]. The casts add noise and hide what the code does. Remove these redundant casts across the device classes so the copying reads cleanly, with no change to behaviour.

In this file, the Inputs handler casts Inputs.Value to bool[] and then copies elements 0 through 5 into Input1 to Input6. The Outputs handler does the same for Output1 to Output6. Every assignment also casts the element to bool, but indexing a bool[] already gives a bool, so that second cast does nothing. The sibling device classes repeat the pattern, one with five inputs and two outputs and another with inputs 7 to 16 and outputs 7 to 8, so I am cleaning them all in one pass. Other device files probably follow the same pattern and need a look too.

The outer cast to bool[] stays, because that is where a wrong type fails; a null value fails at the first index. The try/catch also stays as it is. Behaviour should not change: an array with fewer than six elements still throws at the first missing index, that exception is still swallowed, and the fields set before the failure keep their new values. The existing comments describe this and remain accurate. A test should confirm that a full array still fills every override in order, and that a short array still leaves the later fields at their old values.